The graphics display modes and specular settings use internal names that differ from what users see and type. Scripts choose Wireframe, Technical or Artistic, but a GraphicsMode string falls back to parsing the internal names, so "Wireframe" fails and users must write "Wire". The names should match the user-facing ones, such as Wireframe, Technical and Artistic, and the specular levels should be Low and Default, with rendering unchanged.

In this file, material and visibility setup switches on two enums. For specular, SmallHighlight writes a black specular colour and LargeHighlight writes 0.35 grey, each read from and written back to both the front and back face materials. Any other value leaves the material alone. Edges and perimeter edges are forced visible when the provider's DisplayMode is HighlyShaded or Shaded. I am renaming the enum members rather than adding another translation layer. The script action already needs a switch, with its own comment, just to turn Wireframe into Wire and Artistic into Shaded, and its string fallback cannot accept the names users know. With matching names, that mapping becomes one-to-one and the string fallback works for them too.

Here SmallHighlight becomes Low and LargeHighlight becomes Default, with the same colours as before. The shaded-mode check moves to ShadedWithEdges and Artistic, which is what the script mapping already produces for its shaded-with-edges case and, after the rename, for its Artistic case. The comments need to use the new names too. Every other reference has to follow: the line, perimeter-edge and override-colour checks, the default GraphicSettings in the facade, the cut view, the drawing and cross-section view models, and the projection defaults. The perimeter-edge condition needs a careful look when I translate its third mode. Saved settings that store old enum names probably need checking on load. Tests should cover these points: Low gives black specular and Default gives 0.35 grey on both faces, edges show in ShadedWithEdges and Artistic, and a GraphicsMode string of "Wireframe" parses.